The two-dimensional vector type is being cut down to a smaller surface. Its normalization method and most of its arithmetic and equality operators are going away. The line type currently builds its unit normal through that normalization, so it has to work without it. The line should also stop publicly exposing its direction, centre and line-intersection helpers, since callers outside the class should not depend on them.

The Line2D constructor currently subtracts start from end, normalizes the result through Vector2D.Normalize, and takes the rotated components as _normalX and _normalY. _distance then comes from the dot product with start. Once Normalize leaves Vector2D, this no longer compiles. I could add a small private helper, but that is heavier than needed. Instead I compute the length inline with Math.Sqrt over the coordinate differences and divide the rotated differences by it. That gives the same normal and distance for any two distinct points. One edge case differs: Normalize returned the zero vector for zero length, but the inline division gives NaN when start equals end. I need to check whether any caller builds a line from coincident points.

Direction, Center and Intersect become private. Before that, I have to search the project for outside callers and make sure none remain. Intersect's parallel-line branch probably still uses Center internally. A test should check that, for a few non-degenerate point pairs, the normal is unit length, perpendicular to end minus start, and that both points lie on the line.